Every call to the pool helpers in FPoolUtils has to pass an EPoolType, including the many callers that only ever use the default pool. That makes callers verbose, and code that calls Spawn or Despawn with just a prefab path or an instance will not compile. Callers should be able to leave out the pool type and get the default pool.

Right now every Spawn overload (path only, path plus parent, path plus position and rotation) and both Despawn overloads (immediate and delayed by seconds) require an explicit EPoolType as the last parameter. Callers elsewhere probably call these without it, or repeat the default at every call site. The simplest fix that keeps every existing call compiling is to give poolType a default of EPoolType.Default on each of these five signatures. The alternative the structure suggests, adding a separate overload without the parameter for each one, would double the overload count and add more chances for ambiguity. Since poolType is already the trailing parameter everywhere, an optional argument fits cleanly. The method bodies stay as they are: they still pass poolType into LoadPrefab or GetPool.

Edge cases are overload resolution. Spawn(path, parent) and Spawn(path, pos, rot) differ by parameter types, so making poolType optional does not make them ambiguous. Despawn(instance) and Despawn(instance, seconds) are also distinct. I should still check that no other overload in the class already takes the same shortened parameter list, because that would make calls ambiguous. Other files are changing alongside, probably caller fixes. A test should show that Spawn and Despawn called without a pool type use the Default pool, and that calls with an explicit type behave exactly as before.